Several local names in the HID device helper class do not say what they hold. pvtDeviceList, pvtDevName and pvtHidDevName use a prefix whose meaning is unclear. The list of USB descriptors is called tuples even though it holds no tuples. The retry counter is a bare i. Anyone reading the device lookup and the list-building loop has to stop and work out what each value is. The names should describe their contents, and nothing about how the code behaves should change, including the log messages apart from the variable they interpolate.

The class keeps a lazily built static list in pvtDeviceList, exposed through the DeviceList property. It caches HID devices in hidDevices, keyed by the string from hidDevice.GetFileSystemName(). Both the name lookup and InitHidDevicesList hold that key in locals called pvtDevName and pvtHidDevName. These are two spellings of the same idea, and the "pvt" prefix adds nothing a reader can use. Naming both locals fileSystemName ties them to the method that produces them and makes it plain that the two sites use the same key.

TryGetDevTypeAndSubtypeForUSBVidPid builds a List of TelvanorUsbDevUtil.UsbDescriptor called tuples. The lambda in the ProductDescriptors filter also calls its parameter tuple. That is misleading, because elsewhere in the class real Tuple<HidDevice, string, string, int> values are passed around as tuple. I'll rename the list to descriptors and the lambda parameter to descriptor, so "tuple" is left only where a Tuple is meant. The tuple out variable in the lookup and the tuple parameter of the AddOrUpdate update lambda really are tuples, so they keep their names.

In InitHidDevicesList the counter i starts at 1 and goes up once per 200 ms sleep while the retry loop runs. The loop stops on a good result, once stopwatch.Elapsed.Seconds reaches 3, or straight away on a refresh. The counter is then printed in the success and warning log lines. I'll call it attempts, which is what those messages already say it is. The Russian text of both messages stays word for word the same; only the interpolated identifier changes. For the Lazy field, lazyDeviceList says what the field is compared with the DeviceList property that reads its Value. The LazyThreadSafetyMode.PublicationOnly setting and the GetTelvanorDevices factory stay as they are.

I considered renaming more, such as the property or the public method. Those names may have callers elsewhere, and this is meant to be a local readability cleanup with no risk to the API. So I'm limiting it to private fields, locals and lambda parameters. The field is private static, so renaming it should only need the property body here to change. I'll still search the project for any reflection or string-based use of the old field name, but that is unlikely.

The main risk is a scoping clash or a missed occurrence. In the lookup, fileSystemName sits inside one lock block, and in InitHidDevicesList it lives inside the per-device loop body. These are separate methods, so reusing the name is fine. I need to make sure descriptor does not shadow anything in TryGetDevTypeAndSubtypeForUSBVidPid, and that attempts does not collide with another local in InitHidDevicesList. The compiler will catch leftover old names.

There is no new behaviour to test. The existing tests should pass unchanged, as long as they cover these paths. Useful checks would be that the vid 1240, pid 63 and vid 11193, pid 0 branches still return one descriptor with the expected subtype, that vid 1240 with any other pid still returns an empty list, and that other pairs still filter ProductDescriptors. The cached lookup should still return the stored name and product string. It should also fall back to a single refresh pass and return null on a miss. The log text should still contain the attempt count.